Raw injection from the NorraNia form misbehaves on failure paths. An unsupported raw data type can be reported back as success, and a failed raw file upload leaves the board's inject switch on. The YUV format check also tests the wrong format value. Failures should fail cleanly, leaving the board unchanged.

When the type is neither RAW_DATA_BAYER nor RAW_DATA_YUV, the upload routine sets the "Not support transmission format." status and then returns iRet. That value is probably still its initial value, which the caller's check against 0 may read as success, so the flow would carry on. I'll return -1 there so the caller's existing failure branch runs. In the frame-format code, the YUV branch compares the YUV_FORMAT_TYPE cast of the format against YUV_YUYV_FORMAT. The value that should be tested is YUV_FORMAT_422, so I'll compare against that.

In the start-inject flow, a non-zero result from UploadRawFile re-enables the buttons, shows "Upload Raw Data Fail." and returns. It never turns the switch back off, although the switch is probably turned on earlier in this flow (I still need to check where). I'll call SendInjectRawSwitch(false) in that branch before the button reset, since nothing was injected. Tests should cover three things: an unsupported type ends in the failure message, a failed upload ends with the switch off, and a YUV 422 selection produces the expected frame format.